MoveKeyFrames and CopyKeyFrames each carry their own copy of the same query, which picks the key times in [startTime, endTime) and shifts them so startTime lands on toTime. I'd like that logic written once, so the two operations cannot drift apart. Their behaviour should stay exactly as it is.

Right now MoveKeyFrames and CopyKeyFrames build the same list by hand. They filter m_times to values with t >= startTime and t < endTime, map each to t - startTime + toTime, and materialise the result with ToList. The two bodies are identical, so a fix to the bounds in one would likely miss the other. I'll move the query into a small private helper on the same class. Both methods call it, and a comment says what the shifted range means.

The ToList has to stay. Move calls DeleteFrames before it appends, and Copy appends to m_times while reading from it. A lazy sequence would break either way: Move's query would run after the deletion and see the wrong set, and Copy would change the list while enumerating it. Returning a concrete List keeps the same order of reading and writing. The half-open bound is unchanged, so a key exactly at endTime is still left out. Tests should check that a key at startTime is shifted and a key at endTime is not. They should also check that Copy adds shifted duplicates and that Move removes the originals.